In the in-game menu's setup code, the Text component pulled from LoadingUnits sits in a local named t2, next to t for the PressK text. The name says nothing about what it holds, so the language-specific loading message is harder to follow than it should be. The local should get a descriptive name, and behaviour must stay exactly the same.

The menu reads the Text component from PressK into t and the one from LoadingUnits into t2. It then shrinks t2's font size by a factor of 0.65 and sets its text by language: English gets "Loading Units, Please Wait..", Chinese gets its own string. Only the numeric suffix tells t2 apart from t, which is the real readability problem. I'll rename it loadingText, matching the same kind of clean-up in the other scripts, such as musicObject in MusicPlayer and impacts in ImpactSound. t stays as it is for now, to keep the change small.

This is a local-only rename, so nothing outside the method changes. Every use within the method has to change together: the font-size line, both language branches, and any later references to t2 further down the method that still need a look. The compiler will flag any I miss. Behaviour should be identical, so there is no new test to write. A quick run should show the loading label still appears with the reduced font and the right text for each language.